The OLAP block properties dialog no longer builds against the current object model and control libraries. Several enum members it uses have been renamed or dropped: the block list type, the list type flags and their old extension casts, the tree edit mode, the column types and the context object type. The dialog must build again while behaving as before: the same list is selected, the same toolbar actions are enabled for global, local client, relational and data-link lists, and the same designer opens. The block's name should also be validated the way other report-object dialogs validate names.

Today the dialog decides what to do with the selected list by testing bits of `_selectedList.Type`. For global, local, relational and data-link lists, and for the local-client combination, it casts `ListExtend` values to `OlapListType`. Only the client test uses a plain `OlapListType.ClientList` member. It compares `olapBlock.ListType` against `OlapBlockListType.LOCAL` and `GLOBAL`, builds the list's context id with `ContextObjectType.LIST`, and sets up the outputs tree with `EditMode.DoubleClick` and the column types `TextEdit` and `ButtonEdit`. All of these names have changed in the libraries, so the file fails to compile. The fix is mostly a mechanical rename, but a few spots need more care than a rename.

The list type flags are the main one. I want to test the OLAP model's own list type directly and drop the `ListExtend` casts. `ListType` is a fairly generic name, and with the extra `using` directives this file needs it could probably clash with another type. So I will bind `OlapListType` with a using-alias to `Torvodex.Olap.ObjectModel.ListType`, which keeps every call site short. With that in place, global becomes `OlapListType.Global`, local becomes `Local`, client becomes `Client`, relational becomes `Relational` and data-link becomes `DataLink`.

The old local-client test used one combined value, `LocalClientList`. I will write it as the mask `Local | Client` and compare the masked result against the same mask. That requires both bits, which is the old meaning. Comparing against the `Local` bit alone would route a local list that is not a client list into the client designer. The edit-enabling code already checks `Local` first and then `Client` inside it, so it stays consistent.

The other renames are one-for-one. `OlapBlockListType` moves to `Local` and `Global` in every read, and in the place where the browser selection writes it back. `ContextObjectType.LIST` becomes `List`. The column types become `EditBox` and `EditBoxWithButton`, keeping the ternary on `EOutputCellType.SPLITTERLINE`. The edit mode is the one where the new name does not obviously match the old behaviour. I will set `NodeEdit`, but it still needs a look whether editing is still triggered by a double click or now starts differently. The using directives for `EvroLix.ObjectModel` and `QuaneRaControls` are probably where the renamed types now live.

Name validation currently passes `UniqueNameType.None`. The list view and button dialogs are moving to `UniqueNameType.ReportObjectName`, so I will use the same value here. The 50-character limit and `e.ErrorTab = 0` stay as they are. Some names accepted before may now be rejected, so I should check whether existing saved blocks can have names that fail the stricter check. Other dialogs in the project are being ported at the same time, so compile errors elsewhere are expected and are not caused by this file.

A test should pin down the toolbar state for each list kind. A global list enables copy. A local client list enables edit. A local list without the client bit does not. Relational and data-link lists enable edit. It should also check which designer opens for a list that carries both `Local` and `Client`, and that after OK a client list is serialized back into the block. Finally, it should check that selecting the local-list item sets `ListType` to `Local` with a null `ListId`, and that selecting a browser list sets `Global` with a `List` context id.